The run-start test suite covers the intro dialogue up to the tutorial question, but nothing checks what happens when the player answers yes. A regression could leave the first tutorial combat loading the wrong level, or missing its guidance text, and no test would catch it. Add coverage that accepting the tutorial loads the TutorialCombat1 level with its placement objective showing. After the player selects a character on the grid, the camera-movement guidance should appear. The intro setup sequence should also stop being spelled out inline.

Right now the intro test builds its input sequence inline. It takes ToMenu, clicks MainMenuBehaviour.OnStartNewRunButton, waits 70 frames and then presses through the dialogue. The existing intro test shows that two more presses and a wait of 130 bring up [TutorialQuestion]. So 28 presses plus 2, then "wait 130", gets me to the question. The new scenario needs the same prefix. I'll pull it into a ToIntro field beside ToHangarOnceFirstPlayed and have the old test use it, which keeps both paths in step if the timing ever changes.

The new test starts from ToIntro with 32 presses, waits 130, clicks TutorialQuestion.PlayTutorial, then waits 300 frames so the level can build. The extra presses past 30 should be harmless if the dialogue already closed, but that probably needs a quick check that they don't skip anything on the question screen. I'll assert on the text the Play harness shows: [LevelManager] is present, levelNameText reads TutorialCombat1, and rightPanelTutorialDescription shows tut_PlaceMechas_description. Together these confirm the right level data and its first objective were used.

Next, pointing at cell 2,2 and pressing SelectCharacter should move the tutorial forward. centralPanelTutorialDescription should then show tut_CameraMovement_description. That pins down that the objectives run in order, not just that the first one appears. Whether 2,2 holds a character that can be selected in TutorialCombat1 is an assumption I should check against the level layout. No production code changes; this is test-only.